When a module is added through an interface's "Click to add module" entry after all of its points already hold links, the interface grows a point it does not have. For example, the Virtual interface with 8 inputs ends up showing "Virtual / In 9". A full interface should refuse the module. The module should then land on the interface of the unmapped links and be shown and selected there in the tree. Separately, point numbers and the saved Inputs/Outputs counts should stay correct after a point has been deleted, so that reloading the file does not drop the highest points.

As a link host, `iocahe.iocac` currently calls `FreePoint(link, true)`. The `add` flag skips the early `return null` for mapped interfaces. So when every point of the link's direction already holds a link, any interface gets a brand-new point, numbered `points.Count`. That is how a ninth input appears on an 8-input Virtual interface. The same count-based numbering is used by the unmapped interface for each new link. The writer also stores `iocc.Count` and `ioce.Count` as Inputs and Outputs. Once a point below the highest has been deleted, the count is no higher than the highest LinkNr. A new point can then reuse an existing number, and on reload the constructor, which rebuilds the points below the stored value, would leave out the top ones.

I'm dropping the `add` parameter entirely, so only the unmapped interface ever grows. In `iocahe.iocac`, if `FreePoint` returns null, I hand the link to the unmapped interface through `ioca.ioce.iocac(link)` and return false. The existing bool contract then tells the caller that no point here took the link. Otherwise I go through the class's own `iocac(link)`. I'm assuming that method finds the free point again and assigns it, and I still need to confirm that it does. I considered growing the mapped interface only up to some hardware maximum instead. But nothing here knows such a limit, and the point list already is the interface's size, so refusing is the honest behaviour. The comment on the host methods needs rewording to match.

For numbering I need a small helper, `Past`, that takes the highest `LinkNr + 1` over the list. With `DefaultIfEmpty` it yields 0 for an empty list. Both the new point's PhysId and the written Inputs/Outputs use it. Unmapped points never go missing from the file that way, and new ones never collide. When the host is the unmapped interface itself, `FreePoint` never returns null, so there is no recursion.

The window's add-module handler adds the module whichever way it goes, then looks up the link's node to select it. The unmapped interface may have no node for that link yet, or may not be shown at all. The tree's `iomcf` lookup therefore has to rebuild the unmapped interface's node when it misses such a link. The existing test should change to assert that the ninth module is selected as "9: Press line 9" under "Unmapped / In 1", with "Unmapped" as its grandparent, rather than under "Virtual / In 9".